The Android client leaks network resources and gives up too early when connecting. The ping helper never releases its Ping object. Every connect attempt creates a fresh socket without closing the one from an earlier call or an earlier address. Closing only releases the socket when it is still connected, or when Shutdown succeeds. A hostname that resolves to an IPv6 address cannot be used, and a refused connection on one resolved address aborts the whole attempt instead of trying the next address. The comment on the first receive also misstates how long it waits. All of this should be fixed.

Right now `IsServerReachable` creates a `Ping` and never disposes it. Both connect paths assign a new `Socket` to `clientSocket` and drop whatever was there before. That includes the socket from a previous failed call and, in the hostname loop, the socket used for the previous address in `serverHostEntry.AddressList`. The close routine calls `Close` only inside the `clientSocket.Connected` branch. So a socket that was never connected, or has already dropped, is reported as closed successfully but is never actually released. And if `Shutdown` throws a `SocketException` on a reset connection, the catch returns failure without closing anything.

For `Ping`, a using declaration is the smallest fix. It disposes the object when the method ends, whichever way it returns, so I don't need to restructure the try block. This probably needs a C# 8 or newer language version, and I should confirm the project allows it. For the sockets, I close any existing `clientSocket` just before creating a new one, in both connect paths. In the close routine, `Close` moves outside the `Connected` check, and the catch also closes the socket before reporting the error. I'm choosing to close first rather than, say, keep a separate socket per address, because the rest of the class clearly relies on the single `clientSocket` field.

In the hostname loop, the socket is always created as `AddressFamily.InterNetwork`. For an IPv6 entry the connect cannot succeed, so the family should come from `serverCurrentIpAdress.AddressFamily`. The loop already moves on to the next address when the connect times out, but a refusal surfaces as a `SocketException` from `EndConnect` and ends the loop. I'll catch that only while more addresses remain, so the condition is `i < serverHostEntry.AddressList.Length - 1`. On the last address the exception still propagates to whatever handling exists now, and the caller keeps seeing the real error. `serverip` is assigned only after `EndConnect` returns, so a skipped address never leaks into it.

The receive comment says the first `Receive` returns 0 at once and that data must arrive within about 40 ms. With `Available` at zero, a zero-byte receive on a blocking socket waits until data arrives or until `ReceiveTimeout` (5000) throws, so the comment has it backwards. I'll correct the comment and leave the behaviour alone.

Closing an already-closed socket should be harmless, so calling `Close` in both the normal path and the catch path is fine. Tests should cover the following. Connecting twice in a row, including once after a failed attempt, should leave only one open socket. A hostname whose first address refuses and whose second accepts should end with `serverip` set to the second address. A single refused address, or a refused last address, should still report failure. An IPv6-only hostname should connect. Closing a disconnected socket should return success and release the handle. Closing after a failing `Shutdown` should return failure with the socket closed.